Calling setText a second time on a text section keeps the earlier sentences, so getAllText shows stale content. A page's reported length can also fall out of step with its text. Adding two OCR results with + also changes the left operand's Log and Seiten lists. All three should behave cleanly, and tests should cover them.

AnalyseText and the table variant of setText add to Satz without clearing it first. Calling setText("Alt.") and then setText("Neu. Zwei.") therefore leaves "Alt." in front. I clear Satz at the start of both paths. The page code adds each LAbschnitt to Abschnitt but never updates its length, so I call setLength(getAllText().Length) after each add. The length then always matches the text. In the test I reuse one LSAbschnitt, check that getAllText is exactly "Neu. Zwei.", and check that getLength equals that text's length.

OCRResult's + operator assigns a.Log and a.Seiten straight into the result and then appends b's items to them, which changes a. I AddRange from both sides into the result's own lists, so neither operand is touched. The existing test asserts Assert.Same(a.Log, c.Log), which pins down the old aliasing, so it has to go. The Equal check on the contents of c.Log stays.